In RenameProfileWindow.RenameProfile, the local variable holding the profile name input field is named as if it belonged to a create-profile flow. That misleads anyone reading the rename logic. The name should describe renaming, and behaviour should stay exactly as it is.

RenameProfile gets the InputField from ProfileNameField and stores it in a local called CreateField. It rejects an empty name, and if any existing profile already has that name it shows alreadyExistWindow and returns. Otherwise it calls ProfManager.RenameProfile(profileForRename, ...) and refreshes the main menu layout. The name CreateField probably comes from copying the create-profile window, and it suggests the wrong operation. It is one of several unclear names being cleaned up, along with someInt, view_, m_PeepConeDump, val, p and f elsewhere.

I am renaming the local to RenameField at all four uses. Nothing outside the method can refer to it, so no other code has to change. I am deliberately leaving logic alone: the duplicate-name check, the empty-string test, and the early return stay identical. There is no behaviour to test beyond confirming that the project compiles. An existing rename test, if any, should keep passing.